Loading clinic dictionaries goes wrong in three ways, and the tests don't catch any of them. A branch whose territory names a street with no city of its own cannot be loaded. A worker with two posts, or a personnel load that runs twice, can get the same holiday stored more than once. A holiday the doctor has at another LPU must survive this. And a full dictionaries sync that synchronises the LPU first may load a branch's dictionaries twice. I want these cases fixed and covered by tests, so that bad data and repeated work show up as failures.

The current tests in ClinicDictionariesTests only cover the easy paths. The branch-state test has territories whose KLADR entries all resolve to a city, and it builds each territory's label from t.City.Name. The personnel test sends a worker with an empty holidays list and a single post, and runs RemoteServerPersonnelProcess once. The all-dictionaries test uses Assert.Contains on the log, which passes whether the KLADR warning for участок 3 appears once or many times. None of them would notice the failures described above.

The street case breaks because the territory code assumes a matched street has a city: it reads street.City.Name.Value. I am making that null-tolerant on the server side. To cover it, the test saves a STREET whose code is Code(15) + "00" and has no City. Its state address uses the first 15 characters of that code with houses "9". The expected label then has to fall back to the territory's StreetName when City is null, so the projection becomes City?.Name ?? StreetName. The expected list grows by the street's name plus ":9", still compared with ordinal ordering.

For holidays, the personnel loader adds a PERSONNEL_LPU_HOLIDAY per holiday for each new post. Two new posts of the same person therefore add the same holiday twice. The fix skips a holiday when the person already has one with the same start date belonging to rb.RemoteLpu. I key on the remote LPU rather than on start date alone, so a holiday held at another LPU is never taken as this one. The test gives the worker one holiday, 1–14 August 2026. It pre-creates a PERSONNEL with the same SNILS and a July holiday tied to a different REMOTE_LPU. It sends two posts, reusing postId's names for both, and runs the process twice. The second run exercises the path where the posts already exist; what that path does with holidays probably needs a look in the truncated part of the loader. The assertion reloads the doctor and expects exactly two start dates, 1 July and 1 August. One edge case: the other LPU's holiday has a different date, so the test shows it is kept but not that a same-dated holiday elsewhere would stay separate. I accept that for now.

The postId lookup on PERSONNEL_LPU must still return a single row after two runs. The existing checks also need to hold: branch, name, SNILS, speciality and post type group. That shows re-running doesn't duplicate posts either.

For the all-dictionaries test, I create the process myself so I can set IgnoreSyncFlag to true, which forces the LPU to be synchronised before branches load. I also give the branch an Address. I expect the LPU sync to find the branch the clinic reports and keep it as the same branch, not a second one to load. The fix for that lives outside this file and probably needs checking. The assertion becomes Assert.Single over the log split by newline, matching lines that contain the KLADR warning. The existing checks stay: a single REMOTE_BRANCH_STATE for rb, and the stored medical service.

The tests should pin down three things: a cityless street yields a territory, holidays are stored once across posts and runs while other LPUs' holidays stay, and a branch's dictionaries load once per sync.